Several spots carry redundant casts and throwaway temporaries, such as a double cast to set the template image height and a local kept only to be returned from Add. They make the code harder to read. I want them tidied with no intended change in behavior.

When the tree is built, the code sets the first template's ImagesHeight by casting tree.templates[0] with `as` to fenlerenViewTemplateColumn and then hard-casting that to fenlerenViewTemplateStringSmileys. The inner cast is enough if ImagesHeight is reachable through fenlerenViewTemplateColumn. I still need to check where that property is declared. Dropping the outer cast also means a column template of another subtype no longer fails with a cast exception. A null result from `as` still fails on the property access, as it does now. In the collection's Add, the `index` local only holds _elems.Add(item) before returning it, so I return the call directly.

The same tidy-up applies elsewhere: an unneeded cast on nodecollection.Values[i], MinimalConfig returning a new section directly, and the dialer using the loop variable instead of a sel_dest copy. A test should confirm that ImagesHeight equals itemheight (32 in VGA mode, otherwise 16) and that Add still returns the new element's index.